The video player activity works, but its local names make it hard to read. The URL parameter of `PlayVideo` is spelled `videoUrL`. The random ad pick stores an index in a variable called `count`. The ad's media type is held in `imgType`, even though it is compared against "Video". A numeric age is held in `isAge`, which reads like a boolean. There are also one-off temporaries that only get returned or assigned once. I want these names to say what the values are, and I want playback, ad selection and age handling to behave exactly as they do now.

This is a naming and tidiness pass on the player activity, and it must not change behaviour. `PlayVideo` takes a parameter spelled `videoUrL`. Both places that build the `uri` fall back to `VideoData.VideoLocation` when that argument is null or empty. One of them runs when `VideoData.IsPurchased != "0"` and the other is the outer else branch. I will rename the parameter to `videoUrl` and keep the same fallback expression in both places. The purchase and restriction conditions around them stay as they are.

The ad selection block is the most misleading part. `r.Next(0 + ListUtils.AdsVideoList.Count - 1 + 1)` yields a position in the list, as the existing comment explains, yet the result is named `count`. Anyone skimming would think it is the list size. I will call it `index`. The value from `Methods.Check_FileExtension(DataAdsVideo?.Media)` is compared to "Video", so `imgType` is wrong; `mediaType` fits. I will leave the arithmetic inside `Next` alone, because the comment next to it explains that expression directly. The same goes for the `DataAdsVideo != null` check and the call to `GetMediaSourceFromUrl`.

In the age logic, `isAge` holds an integer parsed from `ListUtils.MyChannelList?.FirstOrDefault()?.Age`, or 0 when that value is blank. The pattern `is > 0 and < 18` then produces `ageResult`. Renaming it to `age` removes the false suggestion that it is a flag. The conversion and the bounds stay exactly the same.

There are two small simplifications. The ads branch builds an `IMediaSource mediaSource` from `new AdsMediaSource(videoSource, factory, ImaAdsLoader, PlayerView)` and then returns it immediately, so I will return the expression directly. The speed setter builds `param` only to assign it to `PlayerView.Player.PlaybackParameters`, so I will assign `new PlaybackParameters(speed)` inline. The comment above the ads spot still applies and stays. Removing the typed local in the ads branch means the return statement now depends on the method's declared return type. That is probably `IMediaSource` or compatible with it, but I will confirm it compiles.

The only rename that can reach outside a method body is the `PlayVideo` parameter. Any caller that passes it as a named argument (`videoUrL:`) would stop compiling, so I still need to search the project for that. The same cleanup is worth carrying into the neighbouring player classes. In the media player event handler, the literal playback states 1 through 4 read better as the `IPlayer.StateIdle`, `StateBuffering`, `StateReady` and `StateEnded` constants, and the auto-next value `opt` reads better as `nextVideo`. In the activity that hosts the third-party players, `ftTy`, `tobeshown` and `link22` deserve real names as well. I will keep each of those edits a pure rename or a constant substitution.

There is no new behaviour to test, so tests should pin down the existing behaviour. `PlayVideo` should use the passed URL when it is non-empty and fall back to `VideoLocation` when it is null or empty. The ad pick should always land on an index from 0 to Count - 1. The age check should treat blank as 0 and flag only 1 through 17, so 0 and 18 are not restricted and 17 is. Setting a speed should reach the player's `PlaybackParameters`. These cases should pass unchanged before and after the rename.